The wall pearl mine block is hard to read and review because its locals have meaningless names. Its sprite setup uses num, num2, num3 and num4 for the sheet position and other values passed to every InitAnimData call. Its editor CycleAnim uses num and flag for the current animation index and the found flag. We are working through the wall blocks to give these locals descriptive names, and this block should match its siblings. How it sets up animations and how editor cycling picks, wraps, skips and returns indices must stay exactly the same.

The static sprite setup creates one SpriteAnimationSet from the level objects sheet. It then registers animations in a fixed order: 0, 1, 2, 4, 3, 5, 9, 10, 11, 12, 13, 21, 20, 22, 23. Each InitAnimData call gets the same two values of 64, the 32 by 32 frame size, a start Point built from num3 and num4, and a frame count. After each call, num3 moves forward by that frame count. The existing comment already says frames run left to right on one row starting at column 46, so num3 is the frame column and num4 is the frame row. The two 64s are less obvious. I will name them rowEnd and columnEnd, but I should check those names against InitAnimData's own parameter names so they don't mislead the next reader.

CycleAnim reads the current index into num and clears flag. It then loops while nothing is found and i is below 14. Each pass adds dir, wraps 14 or more to 0 and anything below 0 to 13, and plays the first index whose animations slot is non-null. It returns that index. If all 14 tries find nothing, it returns the last index it reached without playing anything. The only thing wrong is readability: num and flag say nothing. I will rename them animIndex and found, the same names the neighbouring WallSpeedStop, WallPoolTable and WallPolarityCatBreak blocks are getting, so all the CycleAnim bodies read alike.

I am deliberately limiting this to renames. One alternative is folding the repeated InitAnimData call and column bump into a loop over a table of indices and frame counts. I am not doing that, because the registration order is irregular (4 before 3, 21 before 20). It is easy to get subtly wrong, and a plain rename keeps the review trivial. I will also leave the literal 14 and 13 bounds and the loop counter i as they are. Replacing them with named constants would be a separate change, and I would first need to confirm which constants this class actually has.

Several edge cases must survive untouched. The wrap must stay symmetric in the same way: stepping forward past 13 lands on 0, and stepping back from 0 lands on 13. Cycling only ever visits 0 to 13, so the animations registered at 20 to 23 can never be picked in the editor. Indices 6 to 8 are never registered here and are probably null, so cycling skips over them. The frameColumn bump after the last registration is dead, but I will keep it for symmetry. The running column has to advance by 2 after the two-frame animations and by 1 otherwise, which the comment's sequence 46, 48, 49, 50 describes.

Beyond this file, the sibling wall blocks are getting the same treatment in the same pass. Nothing outside this class reads these locals, so no callers need to change. The existing explanatory comments here still hold after the rename, because they describe behaviour rather than naming the old variables.

A test should pin down the behaviour the rename must not disturb. After the static setup runs, each registered index should have the same start column on row 42 and the same frame count as before. A null-check over 0 to 13 should show which slots are empty. For CycleAnim, it should check the following: going forward from 5 lands on 9, skipping the empty slots; going forward from 13 wraps to 0; going backward from 0 wraps to 13; and backward from 9 returns 5. Each returned index should match the animation that is now playing.